In ProcessBarCode, the local that holds the item found by SKU lookup is named byId. That name misleads readers: the item is resolved from the scanned SKU, not by id. It should be named for what it holds, so the barcode flow is easier to follow and maintain. Behaviour must not change.

ProcessBarCode strips CR/LF from the scan, then checks the code against other kinds of barcode before it reaches the item check. There it calls TryGetItemBySKU with the settings and the scanned data, and the result goes into a local called byId. A false return ends the scan silently. A null item shows NoItemFoundForSKU followed by the data. Otherwise OrderItem gets the item's Id together with the raw data. The name byId probably comes from the fact that only .Id is read later, but the lookup is by SKU, so the name suggests the wrong kind of lookup.

I'll rename the local to scannedItem and update its declaration, the out argument, the null check and the OrderItem call. I prefer a plain rename to restructuring, such as inlining the variable or changing the out pattern, because it keeps the control flow and the silent-return versus message semantics exactly as they are. The variable is local, so no other file needs to change. Existing tests for the barcode path should pass unchanged: a false lookup returns without a message, a null item shows the no-item message with the SKU, and a found item is ordered with its id and the scanned code.